The water-side heat exchanger details in the machine view ignore the project's chosen engineering units. Heat-exchange pipe diameter, tube wall thickness, shell length, shell diameter, fouling factor and water capacity are all converted with a fixed, global unit category, so a user who picks, for example, imperial length or volume units still sees these values in a different unit than the rest of the sheet. These fields should follow the unit group set for the current view, for both single and dual-system machines, so that the whole detail page and its printouts use one set of units.

Right now every heat exchanger property in this view converts its raw value through `_unitConvert` (`LengthCastTo`, `DiameterCastTo`, `ScalingFactorCastTo`, `VolumeCastTo`). Each call names the source unit ("mm", "m2*℃/kW", "m3") and passes a target taken straight from `ALRITRA.Enums.EngineeringUnit` (`.Length`, `.Diameter`, `.ScalingFactor`, `.Volume`). The single-machine branches read `Machine`, the dual-system branches read `MachineA`/`MachineB`, and the dual shell length, shell diameter and water capacity join two converted values with `UIConstant.DEF_PRINTSEPARATOR_UNIT`.

The problem is that the target comes from a static enum rather than from whatever units this view is meant to show. The view base class now carries an `EngineeringUnit` property of type `UnitGroupDto`, the per-view group that indexes the display unit for each physical quantity. As long as these properties read the enum member, a user's choice of unit group has no effect on them, and they drift from other views. The parallel-total view is getting the same treatment for capacity, power and area, so this file should match.

The fix is to point every conversion at the view's own group: `EngineeringUnit.Length`, `EngineeringUnit.Diameter`, `EngineeringUnit.ScalingFactor`, `EngineeringUnit.Volume`. Inside a class derived from `MachineViewBase`, the simple name `EngineeringUnit` resolves to the inherited property before the enum type, so no extra qualification is needed. I also switch the length and diameter calls from named arguments (`sourceUnit:`, `toCategory:`) to positional ones. The third argument is now a unit from the group, not a category, so "toCategory" no longer describes it, and the fouling-factor and volume calls already pass positionally. I could keep the enum and remap it inside `UnitConvert` against some ambient setting, but that would hide which unit group a view uses. Passing the view's own group keeps the dependency visible and matches what the base class is designed to provide.

For edge cases, I keep the existing guards (`HasValue` and `> 0` checks for the length and diameter fields, the null checks on `WatersideHeatExchangerWorkingCondition` and on the machines) exactly as they are. This change should only affect which unit is used. One new risk is that the `EngineeringUnit` property is probably unset if a caller never assigns it, and these getters would then fail instead of falling back. I still need to check that every place that builds this view sets the group before binding. In the dual branches, A and B are converted with the same group, so the text joined by the separator stays consistent. For shell length and diameter the A value carries unit text too, through `ValidBitValueUnitText`; only water capacity leaves it off A, through `ParsDitValue`.

Other code has to follow. Every other machine-view class that still passes `ALRITRA.Enums.EngineeringUnit.*` needs the same switch, and the `UnitConvert` cast methods have to accept what the group exposes. I should confirm their signatures line up for length, diameter, scaling factor and volume, including the fouling factor's `ValidBitValueUnitText(3)` precision path, which stays unchanged.

A test should fix a unit group that differs from the defaults, such as inch for length and diameter and a non-m3 volume unit. It should then check that a 25 mm pipe diameter, a wall thickness, and the shell length and diameter come out in the chosen unit. It should check the same for the fouling factor and water capacity. The dual-system strings should show both A and B values in that unit, with the separator between them. The unit text should follow each value for shell length and diameter, but only the B value for water capacity. A test should also confirm that zero or missing dimensions still take the existing else branches.